Several methods in the secure-exchange receive, migration and resend code use variable names that hide what the values hold. The out value from DecryptFileForMigration is a file hash but is stored in something called messageFileName. The date-sent log text is called encodeInSubject. The received message is just m, and there are single letters like f and p. A doc comment also misspells "occurred". These names make the code hard to review. I want them to say what each value is, with no change to behaviour, log output or what gets uploaded or sent.

In PerformReceived, the received SEMessenging comes in as m. The method is long and reads m.Message, m.CryptedAESKeyWithPublicKeyComMessenging, m.CryptedRootDirectory, m.CryptedAESKeyWithPublicKeyFileMessenging and m.IsReply, and passes m to ReadMessage. At that distance a one-letter name tells a reader nothing. I will call it messenging, which matches the type, and update the param tag in its doc comment. The method is private, so the callers are in this class. I still need to check that none of them pass it as a named argument "m:".

The local encodeInSubject holds "Message sent on :" plus the first recipient's DateSent, and its only use is in the WriteVerbose line before ReadMessage. Nothing puts it into a subject, so the name is wrong. sentDateText says what it is. The log string it builds stays exactly the same, including the existing wording around it. The rule that only the first recipient's date is used when a manifest is present also stays as it is.

The most misleading name is in the migration loop. DecryptFileForMigration declares its first out parameter as fileHash, but the caller receives it into messageFileName. That value is then checked for emptiness and passed to fileManager.UploadFileToDB as the second argument. Anyone reading the loop would think a file name keys the upload, when it is the hash. Naming the local fileHash makes the caller agree with the signature. While I am in that method's doc comment I will correct the misspelled "occuredEx" in the param tag. The parameter itself is still spelled occuredEx. That mismatch needs a separate look, because renaming a public method's parameter could affect callers that use named arguments.

In the resend path, a local and a parameter are both called SHA512, which is also the name of a property on SignFilesRequired. That gives the initializer "SHA512 = SHA512", where one side is the property and the other is the parameter. The code compiles, but it reads as a mistake. Using sha512 for the local and for the ManageResendFile parameter makes the initializer clear. The case-insensitive string.Compare used for the metadata lookup stays as it is. So does the exception text, which has its own typo, because changing message text is outside this cleanup.

In the upload check, f becomes storedFile and p becomes location. Both are results of lookups, so those names read naturally next to the null checks and the IsDownloaded flag. In the file-collection code, pathnoDrive is not really "path without drive". It is the directory with every occurrence of root removed, and it goes into FileLocation.AbsolutePath. relativeDirectory is closer to the truth. I am not renaming the AbsolutePath property, because it is part of the model and may be serialized.

None of this should change behaviour. The exit conditions and returned values stay the same, the log strings and the arguments passed on stay the same, and the methods are called in the same order. There is nothing new for a test to cover. What matters is that the project builds and the existing receive, migration and resend tests still pass. A reviewer can confirm that each rename only replaces an identifier, that every use inside its scope was updated, and that no reference to the old name is left.